The interval segment code has some clutter that makes it harder to read and maintain. Two local variables hold the interval time but are never used. A couple of casts and multiplications exist only to force float math. The variable that scales a percent to a pixel height is named as if it were a divisor, though it is multiplied. I'd like this tidied so the code reads honestly and produces no unused-variable warnings. The computed slopes, percents and drawn points must stay exactly as they are now.

In the sub-interval split, `time` is copied from `mTime` and then never read. The same holds for `accumTime` in the drawing path. Both are dead, so I can drop them. The percent slope is computed as the difference of `mPercentEnd` and `mPercentBegin` divided by `mTime * 1.0f`. `curPercent` is set from `(float)this.mPercentBegin`. The cast is redundant, because a ushort widens to float implicitly when assigned.

The `* 1.0f` needs more care. It is harmless only if `mTime` is already a float. Then the int difference of the two ushorts divides as float, and descending ramps still give a negative slope. Before I remove it I need to confirm the field's declared type. The `float time = this.mTime` assignment would also compile if `mTime` were an integer type. In that case, dropping the multiply would quietly turn this into integer division. The comment's example of 50 to 100 over 10 giving 5 would still hold, but fractional slopes would be truncated.

In the point calculation, `denom` is the pixels-per-100-percent factor: Height minus `HeightRestriction`, divided by `mMaximumPercent / 100`. It is then multiplied by each percent and divided by 100. So "denominator" misleads, and `scale` describes it better. I'll update the comment that names it, but keep the note that a zero maximum yields a non-finite scale. The formula itself stays unchanged.

For tests, I'd pin the slope for an ascending and a descending ramp, including one whose result is fractional, such as 50 to 51 over 2. I'd also check that the four `mPoints` match the documented example: Height 325 and maximum 200 put 100 percent at y = 225.